The permission checks in the business layer compare AUTHTYPE and OPTYPE against bare numbers such as 1, 2, 3, -1 and 2. Readers have to know that 1 means private, 2 means read-only for everyone and 3 means writable by everyone. One file documents this only in a comment. The same magic values are repeated in the document, diary and event code, so they are easy to misread or get out of sync. Every one of these comparisons and assignments should use named values, and the access behaviour should stay exactly as it is today.

In this file, the document access path checks doc.AUTHTYPE against 1, 2 and 3 when the viewer is not the owner. A value of 1 returns "无权访问！", 2 sets Reserve to "1", and 3 sets Reserve to "2". The listing code maps docEx.AUTHTYPE 1/2/3 to OPTYPE -1/1/2. The update guard denies a non-owner unless AUTHTYPE is 3, or AUTHTYPE is neither 1 nor 2 and the auth fetched with FetchAuth(5, …) has OPTYPE 2. The diary and event business classes repeat the same pattern. One of those files explains the meanings only in a comment, which shows the numbers carry no meaning on their own.

I am replacing each literal with a cast of a named enum member: AuthType.Self/Publication/Spec for the authorization kind, OpType.None/R/W for the computed operation type, and ViewType.Writeable for the stored auth OPTYPE. These enums need to exist, or be checked, with exactly those values: Self=1, Publication=2, Spec=3, None=-1, R=1, W=2, Writeable=2. Otherwise behaviour silently changes. I keep the fields as int and cast at the comparison rather than retyping the model properties. That keeps the data layer and serialization untouched. Two enums both map to 2 (OpType.W and ViewType.Writeable), and that is unclear, but I use ViewType for the stored auth record because it describes a per-user grant, not the computed operation. The Reserve strings "1"/"2" and the FetchAuth target codes 5, 1 and 3 stay as they are for now.

All three business files should be converted together so that no stray literals are left. A test should pin down the access results for each AUTHTYPE. For a non-owner, 1 is denied, 2 gives Reserve "1", and 3 gives Reserve "2". The list OPTYPE values are -1/1/2. An update by a non-owner is allowed only for Spec or a Writeable custom grant, and an owner is unaffected.